The switch that fills the predefined-variable menu for each template type keys off bare indices 0, 1 and 2 of cboType. Only a comment and a nearby note say what each number means. If someone reorders or adds combo items, or if the numbers drift from the template type values used elsewhere, the menu shows the wrong variables with no warning. The case labels should name the smart, tool change and line template kinds directly, so the mapping is readable and tied to the type values used elsewhere.

Right now the menu-building code switches on cboType.SelectedIndex with literal cases 0, 1 and 2. The smart template gets programmer, machine, file path and date variables. The tool change template gets tool number, name, remark, spindle speed and feedrate. The line template gets X, Y and mirror values. The only link between those numbers and the template kinds is the inline comments and the note that indices follow the designer's item order. That coupling is fragile and hard to read.

I'll key the cases on a SmartTemplateType enumeration, casting each member to int: SmartTemplate, ToolExTemplate and LineTemplate. The cast keeps SelectedIndex as the switch value, so the combo box and designer stay as they are. I considered storing enum values as the combo items and switching on SelectedItem, but that touches the designer and any code that reads the index, which is more than this needs. The enum's underlying values have to be 0, 1 and 2, matching the current combo order exactly, or the behaviour silently changes. I still need to check where the enum is declared, or add it, and confirm its numbering. Any other places that compare cboType.SelectedIndex to literals should probably get the same treatment. I'll keep the designer-order comment, since the index and enum order must still agree.

A test should select each combo index and assert that the predefined menu holds the expected tags, for example programmer_name for index 0, tool_number for 1 and x_value for 2. That pins the enum-to-index correspondence.